The menu class does not compile. In the button-handling code for the custom-game and story screens, the mode checks and the custom-game start check are called through `this`, while the menu switch to the startup configuration screen and the final switch to another screen call `Initialisation` through the class name. The compiler rejects these calls. They should compile, and every button should behave exactly as it does now. Until then the menus cannot be built or tested at all.

The click handler checks `IsCurrentPartyPersoMode()` and `IsCurrentCampaignMode()` to decide which screen's buttons it is handling. Before saving options and starting a game it calls `CanStartCustomGameCheck(true)`. All of these calls go through `this.`. The helpers elsewhere in the partial class treat these members as static: `CanStartCustomGameCheck` is declared `public static bool`, and static members such as `IsConfigMenuActive` and `IsMainMenuActive` call the two mode checks directly. C# does not allow a static member to be reached through an instance reference, so `this.` fails. The reverse problem hits the lyokoOnStartup toggle and the final `menuBaseModes != MenuBaseModes.nothing` branch. Both call `MenuBase.Initialisation(...)`, but `Initialisation` is probably an instance method, since instance wrappers such as `InitialisationAvecFondu` call it directly and other code calls `this.Initialisation`.

The smallest fix that works either way is to drop the qualifier and call each member by its bare name. That resolves correctly whether the member is static or instance. It also needs no change to the declarations. Making the mode checks instance members would break the static wrappers that call them, and making `Initialisation` static would break the `this.Initialisation` callers.

A bare `Initialisation` call only resolves if the enclosing method is itself an instance method. It used `this.` before, so it probably is. I also still need to look for other files that use the same wrong qualifiers. The simplest check is that the project builds. Beyond that, a test should confirm that Start still saves options and sets `gameType_Untranslated` only when the check passes, and that toggling lyokoOnStartup still reloads `config_startup`.